Some field and local names in the Tissue script do not say what they hold, which makes the script hard to follow. `intDirt` counts dirt objects that have been wiped away and destroyed. The `targetWidth…` locals in `Start` hold the camera's world-space corner and the tissue's half-extents. I'd like these renamed to describe their meaning, with no change in behaviour. The clamping, the dirt counting, the tissue being destroyed and the next button being revealed must all work exactly as before.

The `intDirt` field starts at 0 in `Start`. It goes up by one in the collision handler each time a dirt object's alpha falls below 0.1 and that object is destroyed. Once it reaches 2, `Update` destroys the tissue and enables the renderer on `btnNext`. The name only says "int", so I'll call it `removedDirt`, which says it counts dirt already removed. In `Start`, `targetWidth` is really the world-space point of the screen's upper corner, and it carries both x and y. So it becomes `worldCorner`. `targetWidthX` and `targetWidthY` are the renderer's bounds extents, which are half-sizes, and the Y one has nothing to do with width. They become `halfWidth` and `halfHeight`. `maxWidth` and `maxHeight` already match the existing comment about the clamp, so I leave them alone.

This is a rename only, so every reference has to move together. That means the initialisation, the `== 2` check, the increment, and the use in the `Debug.Log` string. I'm keeping the log text "Dirt int:" as it is, so any output someone watches stays the same. The field is private, so probably nothing outside this class depends on the name, though a quick project-wide search is still worth doing. A check should confirm that wiping both dirt objects still destroys the tissue and shows `btnNext`, and that the tissue is still clamped inside the camera's view.